Exporting a test from the regression tool fails for every current editor. The export path assumes the open editor holds the legacy test-set documents and casts it unconditionally, so editors that lack those documents crash. Regions from revision 130 on hand out a test's published files in a single request, and export should use that path for such editors. Editors that do hold the legacy documents should keep exporting exactly as before.

Right now the export handler casts editorWindow straight to Editors.ILegacyExportEditor. The interface's documentation now says no editor in the project holds such documents, so the cast probably throws an InvalidCastException for every editor before any export can run. Regions from revision 130 on serve a test's published files in one request, and that request is already wrapped in cl.bmm. It needs the isTestCase flag, testName and workflowsNames. The name cl is unclear to me, but the type is usable as it is. I'll use a soft cast with as. When the editor is not a legacy editor, the export action becomes a new cl with those fields set, calling bmm. Otherwise the existing lambda built on GlobalConfigs.toolbarInfo.CurrentRegionDialog.Configs stays unchanged. I'd rather branch here than weaken the interface or push region-revision checks into the lambda.

The ProcessTestCase summary still mentions writing the whole suite with its parameters. That wording no longer fits, so I'll trim it. A test should pin down two things. A non-legacy editor must export through the single-request path without throwing. A legacy editor must still produce name.xml and name_comparison.xml as before.